The sensor setup screen still compares the language setting against the old English enum value. That value no longer matches the renamed language enum, so the Fahrenheit display for US English breaks. The temperature readouts need to follow the US-English selection, consistent with the other screens.

In this sensor setup form, two places decide whether temperatures are shown in Fahrenheit. The first handles the mixer sensor's electronics and material temperatures. The second handles the min/max temperature pair parsed from the temp array. Both check `ClassGlobal.CurrentSystemParameters.LanguageUsed == Language.English`. The `Language` enum is being reworked: the US variant is now `English_US`, and sibling forms (mix log, system setup, common controls) are switching to it. The old member here either no longer exists or no longer means the Fahrenheit locale.

I'm only changing the comparison to `Language.English_US`. The Celsius branch for every other language stays as it is. The conversion through `NumericConverter.ConvertCelciusToFahrenheit` also stays as it is. Because I'm not adding a helper, this form stays consistent with the others. A test should set `LanguageUsed` to `English_US` and check that both the sensor labels and the min/max labels show Fahrenheit. It should also check that a non-US English value shows Celsius. The material-temperature sentinel of -99.0 still needs a check under both branches.